Across the codebase, local names are cryptic or misleading. Examples are `_tr` for spawn point templates, `ws`/`hs`, and the doubled `mineSetterWeaponModelModel`, and some casts are redundant. Readers have to guess what values mean. The names should say what each value is and behaviour should not change, so the code is easier to read and maintain.

In `ControlPanelFactory`, each entry of `layout.unitSpawningPos[i]` goes through a lambda whose parameter is called `_tr`. The lambda instantiates a clone and parents it to `controlPanel.myBase`'s transform, or to the panel's transform when there is no base. It then copies `_tr.position` onto the clone so the world position survives the reparenting. The comment already calls these things templates, but the leading underscore reads like a field naming convention and hides that role. Calling the parameter `template` makes the clone-versus-template distinction obvious where `Object.Instantiate` and the position copy happen.

This is a pure rename inside the lambda. The parent choice, the position copy, and the `ToArray` result all stay as they are. I am not restructuring the `Select` into a loop, because that would widen a readability pass into a behavioural review. The same pass renames and drops redundant casts elsewhere, so the best check is that the build still compiles and spawn points still land where they did.